When the application runs under Mono, reloading data into a grid whose columns this code builds itself makes the columns appear twice: the intended columns plus a second, automatically generated set beside them. Under Mono the grid should show only the intended columns after every reload, as it does elsewhere.

When BuildGrid is set, the fill routine clears FTD.DataGrid.Columns and then builds the columns itself, and the data comes either from FTD.DB.GetDTFromDB with the assembled SQLCommandFill or, with FillFromDT, from a FTD.DT the caller already filled. The grid's AutoGenerateColumns is never set here, so it keeps whatever default it has. Under Mono, a grid that still generates its own columns adds a generated set beside the built ones when the data is reloaded. Clearing Columns does not help, because the generation happens after the columns are built.

The fix is to turn AutoGenerateColumns off whenever BuildGrid is true, just before the Columns.Clear call. That stops the duplication at its source, so no later pruning of columns is needed. When BuildGrid is false the grid keeps its current behaviour. Other places that bind grids probably need the same check. A test should reload a BuildGrid grid several times under Mono, through both the SQL and FillFromDT paths, and check that the column count stays the same after each reload.